The OpenAPI request builders and response parsers compare against bare integers in several places. A registration type of 1 selects the form without an application number, setting type 5 means job log, and log states 1 and 2 mean "creating" and "created". These numbers appear in more than one source file and are explained only by scattered comments, some in Japanese and some in English. One comment even labels state 2 "Exporting". I want these protocol values to be referred to by meaningful names throughout. Request and response behaviour must not change at all.

In this file the application-registration path checks whether nRegType equals 1. If it does, it calls the CreateStructApplicationRegistration overload that takes no app number. The job-log set and get requests both pass a literal 5 to CreateElementSettingType. The job-log status parser switches on objLogInfo.nState with cases 1 and 2 to decide when ProgressRate is required. It then tests nState == 2 to decide whether LogFileInfo, FilePath, OverWrite and FileState have to be read. Other code in the project holds the same literals. A sibling file has identical request and parse logic, and a field initializes m_nRegType to 1. If the numbers stay bare in some of these places and get named in others, they will drift apart.

I plan to use named values instead of the literals. For registration and setting type I'll use members of the existing OpenAPICode enum, REGTYPE_AUTO and SETTINGTYPE_JOBLOG. For the job-log state I'll use a LogState enum with Creating and Created. I'll cast each with (int) at the point of comparison. The fields (nRegType, nState) and the CreateElementSettingType parameter are ints. Changing those signatures to take enums would spread into every caller and into the XML parsing. The casts keep the wire values and the method shapes exactly as they are.

The numeric values have to match exactly. REGTYPE_AUTO must be 1, SETTINGTYPE_JOBLOG must be 5, Creating must be 1 and Created must be 2. If LogState or these OpenAPICode members don't exist yet, I need to add them with those explicit values and not rely on implicit enum numbering. I also need to check that case (int)LogState.Creating compiles as a constant case label, which it does for an enum cast. Other states still fall through with nProgressRate left at -1. I'll apply the same substitutions in the sibling file and in the m_nRegType initializer so all three places agree.

A test should confirm that the generated set and get device-setting XML still carries SettingType 5. It should check that registration type 1 still omits the No element while other types still include it. It should also check that a status response in state 1 requires ProgressRate but not LogFileInfo, and that state 2 requires both.